The interior-mapping post-processor tests are harder to read than they need to be. Each test spells out the full namespace for the geometry type and wraps its body in an extra brace block that adds nothing. The tests also never check the negative case for the eyes post-processor. Nothing shows that it declines to act on a model that has no eye meshes, such as the Hall01 building. Please tidy these tests and add that check. A regression where the eyes pass starts claiming work on ordinary buildings should then fail a test.

Each of the three tests in this class opens with `using var geometry = new Colossal.AssetPipeline.Geometry(model.instance.models);` and follows it with a bare brace block holding the whole test body. That block only adds a scope. With a `using var` declaration, the geometry is disposed when the enclosing method ends, and the block closes right before the method does, so the extra level of indentation buys nothing. The fully qualified type name is there because the file imports `Colossal.AssetPipeline.PostProcessors.InteriorMapping` but not `Colossal.AssetPipeline` itself, and the test namespace `Colossal.Tests.PostProcessors` does not sit inside it.

I'll add `using Colossal.AssetPipeline;` at the top and write plain `Geometry`. The other option is a type alias, but the namespace import is simpler and matches how the file already pulls in the interior-mapping namespace. The one risk is an ambiguous `Geometry` between the new import and `UnityEngine` or `Unity.Mathematics`. I don't expect one, but the build needs a look to be sure. Then I'll drop the bare blocks and dedent the bodies. No statement inside them changes: the eye direction checks, the window code table, the tile comments and the room/facing tuples all stay as they are.

The functional addition belongs in the windows test. It currently runs `WindowsPostProcessor` on Hall01 and asserts it returns true, but nothing checks that `EyesPostProcessor` stays out of the way on such a model. The eyes test does check that non-eye meshes lack `TexCoord1`, but only on a character that does have eyes. I'll call `Run<EyesPostProcessor>` with the Hall01 settings and path right after the windows run and assert false. This pins down that the pass reports no work when no mesh name ends in `_eyeLeft` or `_eyeRight`.

Why `Run` would return false there is worth thinking through. It is either because no eye meshes exist or because the Hall01 settings don't configure the eyes pass at all, and I should confirm which before relying on it. Either way, the expectation for a building is false. The call comes after the windows pass has already changed the model, so it also covers running eyes on a model that window data has been baked into.

This test is parameterised over file and bake mode, so the new assertion runs for every combination, including the `OverrideTangent` case where normals are rewritten. Its placement matters. It comes before the code that reads `VertexAttribute.Color`, `TexCoord3` and the `TexCoord0` dimension. If the eyes pass ever wrongly touched the model, the assertions that follow would likely catch that as well. I'm not adding a separate check that `TexCoord1` is absent, because the boolean result is the contract I want to fix here.

The floors-and-rooms test only needs the same tidying: the import, the shorter type name and the removed block. Its calls to `BuildWindowsAndRooms` and its counts of islands, windows, floors and rooms stay as written. Nearby pipeline tests are being trimmed in the same spirit, but I'm not changing anything there in this file. Once this builds, a run of the class should show the three existing behaviours still passing. The new negative check should pass for every `[Theory]` case as well.